Several spots in the main window code create objects that are thrown away at once, cast values that are already doubles, or declare locals that are never read. This produces compiler warnings and confuses readers. The cleanup should remove that noise while keeping printing, chart image output and row selection behaving exactly as they do now.

In the print layout code, `Image img` gets a fresh `new Image()`, and right after that it is overwritten by the result of `ConvertUIElementToImage(chartGrid, firstFixedPage.Width - 96)`. In the selection handler, `FirstSelectedMeasurement` gets a new `gridList()` just before it is set to `_gridList[selected_rowId]`. In both cases the first object is never used. In the image conversion, `OriginalWidth` is already a double, so the `(double)` cast on the `Propotion` calculation does nothing. `RadioButton_Checked` casts `sender` to a `RadioButton` that it never reads; the handler only clears `_statCh2Selected`.

I'll combine each declaration with its real assignment, drop the redundant cast, and remove the unused local. I won't rename `Propotion`. Its meaning is covered by the comment beside it, and a rename would spread into the comment text for no behavioural gain. Related cleanups in other files follow the same pattern, such as unused catch variables and a margin that is set and then overwritten. No test should notice any difference. A check worth keeping is that the printed chart still comes out `pageWidth` wide with its 48-unit margins.